Today a meta tag set file does not open in the meta tag set editor. Also, while another file is open, there is no way to see or set which meta tags apply to it. File > Properties should show the open file's meta tags. The meta tag set editor should open for meta tag set files and work against the open project.

JoinEditors lets CatapultWpfEditor.CreateEditor build editors first. When that returns null, it falls back to a MetaTagsEditor, but only if the url's extension is in CatapultFileTagSetFile.ExtensionList. That is the file-tag set's list, not the meta tag set's, so the fallback fires for the wrong files. It should test against CatapultMetaTagSetFile.ExtensionList. The meta tag views also need the project: they resolve definition urls, and probably file-tag lists and project-level values too. So I'll construct MetaTagsEditor with application.Project rather than parameterless.

For Properties, I'll register application.PropertiesPages as a factory that takes the current editor. It returns a single MetaTagsDialogPage built from the project, the editor, its Document and its CurrentUrl. A File menu entry (EditPropertiesCommand) surfaces it. Keeping it a factory lets other pages join later. Tests should check that a topic's own values, such as Platform Linux,Windows, load separately from the project-level values, and that list, text and file-tag-list tags all appear.